Toggling edit mode in the sheet metal data editor workspace can throw a null reference exception when the view has not yet read the show-sheet, show-tool-piston or show-tool-die commands. Changing edit state should work whether or not those commands have been bound.

Today OnEditEnabledChanged calls the base method and then calls RaiseCanExecuteChanged on showSheetCommand, showToolPistonCommand and showToolDieCommand. The comment already says these fields are only created when the command properties are first read, and that the code assumes the view binds them before edit state changes. When that assumption fails, for example when edit state is set during setup or in a test before any binding, the field is still null and the call throws.

I'd rather not create the commands eagerly in the override just to notify them. A command nobody has read has no subscribers, so there is nothing to tell. When it is later read, the binding evaluates CanExecute fresh. So a null-conditional call is enough, and I'll reword the comment to say so. Other similar overrides may share the same pattern and probably need a look. A test should flip edit state on a fresh view model without touching the command properties and expect no exception. It should also check that reading a command first and then toggling edit state still raises CanExecuteChanged.